The local variable names in the helper `PreparePhoneNumber` (`Flobinto`, `XX`) say nothing about what they hold, so the digit-filtering loop is harder to read than it should be. Rename them to descriptive names without changing any behavior, in line with the naming cleanup elsewhere.

Right now `PreparePhoneNumber` turns the input into a char array called `Flobinto`. It loops from 0 to its length minus one and wraps each character in a one-character string called `XX`. If `IsNumeric` accepts that string, it appends the character to a `StringBuilder` and returns the result, so only the digits survive. Neither name tells a reader anything, and it is unclear what `Flobinto` was meant to mean. I'll call the array `Characters` and the per-iteration string `Character`.

This is a pure rename, so the loop bounds, the `IsNumeric` test and the append stay as they are. I'm deliberately not rewriting the loop or dropping the string allocation, because that would mix a behavior risk into a readability change. Both names are locals, so no callers are affected. A quick test that a formatted number reduces to its digits, and that an empty string returns empty, would confirm nothing moved.